The chat dialog should keep a reference to exactly its own chat-update handler when it subscribes to the active UX's events. Today the stored reference is not just that handler, so later detaching can fail or can also drop other subscribers' callbacks.

Right now `_uxListener` gets the value of the whole expression `ActiveUX.OnUxEvent += lambda`. If `OnUxEvent` is a plain delegate field, that value is the combined invocation list after the add: every subscriber plus ours, not our lambda alone. If it is a declared event, the compound assignment has no usable value and the line is probably not valid C#. Either way, whatever later does `-= _uxListener` (that code still needs a look) removes the wrong thing, or nothing, once the list has changed, and the null check on `_uxListener` can be satisfied by a reference that isn't really ours.

The fix is to assign the lambda to `_uxListener` first and then subscribe with `+= _uxListener`, so the field holds exactly the delegate we added and removing it is symmetric. The `ChatUpdated` filter and the `Refresh()` call stay as they are. A test should subscribe another listener to `OnUxEvent`, set up the dialog, tear it down, and check that a `ChatUpdated` event no longer refreshes the dialog while the other listener still fires.